The scripts have redundant code that makes them harder to read. A GameObject gets `.gameObject` called on itself, and locals are declared with a dummy value only to be assigned on the very next line. The code should be tidied so it reads cleanly, with no change in game behaviour.

In PowerUps, the coin spawning loop checks `coins[r].gameObject.activeInHierarchy`. `coins[r]` is used with `SetActive` directly, so it is a GameObject. Calling `.gameObject` on a GameObject just returns the same object, so I can check `activeInHierarchy` on the element itself. Both power-up branches guarded by `Constants.holdOtherPowerUps` do `int rs = 0;` and then assign `Random.Range(0, 4)` straight after. Folding that into one initialising declaration keeps the same range and the same `rs == 0` checks.

I'm not extracting the duplicated random-pick blocks into a helper. This pass is purely cosmetic and should stay mechanically equivalent. The same cleanup applies to the other scripts that have the self-referencing `.gameObject` and split declarations: Menu_Manager, interactibleObjectBehaviour, FuelSystem, Endless, Menu3D and the gameplay manager. There is no new behaviour to test. A quick play-through where coins and magnets still appear as before is enough.